The custom report wizard's sort page can't show the plug-in's own sort field names, because the program's strings come only from the install folder's Strings.xml. It should show readable names such as "Host name" and "Protocol", with the filter's chosen field selected. That means the plug-in's strings file must be readable alongside the program's.

Today ResStrings loads one XML file in its constructor, and SetModule/GetString look up modules inside that one document. A module or key missing from it reads as "", so the sort page gets empty names for plug-in fields. I'd rather not hold two ResStrings and make every caller pick one. Instead, the constructor takes several file names, loads the first, and imports each later file's Strings/module elements under the first document's root. Lookups then work unchanged. A module name present in two files resolves to the first file's, and the class comment should say so. A missing file still throws, as before.

The host builds its strings from Config.ModuleStringsFile plus m_plugin.ModuleStringsFile. The plug-in probably isn't set when the field initializer runs, so the Strings property creates the object lazily. The test should open the wizard, go to the sort page, and assert that the field list is "Host name,Protocol" with "Host name" selected.